The game scripts carry dead and roundabout code: temporary variables that are never used, no-op string concatenation, and locals computed only to be thrown away. This clutters the code and raises compiler warnings. Remove that noise without changing how the player, wave, or debris behave.

In Player, PosXLane builds a Vector3 into a local named ret and then returns it, so I can return the expression directly. The life text is set to string.Empty concatenated with lifeString, which adds nothing because lifeString is already a string. Assigning lifeString on its own gives the same text. Neither edit should change lane positions or the displayed numeral.

The same cleanup fits the sibling scripts. In MeshWave there is a const alias of nOdfVisible, an unused local dampening, a counter j in the analysis loop that is never read, and an AudioSource fetched in LateUpdate and then dropped. In DebrisSpawner, the result of Instantiate is cast into a debris variable that nothing uses. I'll drop each of these and leave the rest of the logic untouched. For testing, the checks should pin down that lane positions, the life text, the wave mesh, and debris spawning all look the same as before, and that the unused-variable warnings are gone.